The `SQLGetConnectAttr` declaration in our ODBC wrapper names its parameters after one specific attribute and its use. That makes the general-purpose call read as single-purpose and misleads anyone reading other attributes. The parameters should have neutral, ODBC-style names, and the doc comment should describe them.

The P/Invoke declaration `SQLGetConnectAttr` takes an `IntPtr` handle, an `Int32` attribute, an `out IntPtr` value, an `Int32` buffer length and an `IntPtr` for the length output. Its parameters are named `SQL_ATTR_UNLOCK_FUNCTION`, `unlockFuncPtr`, `SQL_IS_POINTER` and `nullable`. Those names look like constants and describe one particular caller's arguments, not the roles of the parameters. The summary repeats that by mentioning `unlockFuncPtr`. Nothing in the signature is specific to one attribute. I rename the parameters to `attribute`, `value`, `bufferLength` and `stringLength` and reword the summary to match. I keep the pointer-sized `out IntPtr` shape as it is, because widening it to a buffer overload is a separate concern.

The types, their order, the `DllImport` target and `CharSet` all stay unchanged, so marshaling and positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for those. A test mainly needs to confirm that existing calls still compile and return the same value and status as before.